The build's global settings can only be changed by editing the ALSOGlobalSetting asset in the Unity editor. Without that asset, every setting keeps its default. We want to set these values from a plain JSON text file in Resources, so a build can be configured without touching the asset.

Right now the instance getter ends up with an ALSOGlobalSetting instance. If none exists yet, it creates a fresh one with ScriptableObject.CreateInstance, so every field holds its default. Nothing lets plain text feed values in. I plan to load a TextAsset by the same resource name, "ALSOGlobalSetting", through the typed Resources.Load<TextAsset>. When that file exists, I apply it with JsonUtility.FromJsonOverwrite on the instance. I overwrite in place rather than deserialising a new object, so the instance keeps its identity. Fields the JSON leaves out also keep their current or default values.

The overwrite has to sit after the creation fallback. That way it applies whether the instance came from an asset or was freshly created, and it probably runs only on first access, inside the setup block. The class summary needs to describe the JSON source. Malformed JSON will probably throw from FromJsonOverwrite; that needs a look.

Tests should cover three cases:
- with no JSON file, every setting keeps its default;
- a full JSON file sets every listed field;
- a partial JSON file changes only the fields it names.